The design pass for sheet pile walls gives wrong shear and moment results, and anchored walls suffer most. Today the anchor force and the load do not both reduce the shear, and below the anchor the shear is corrected in the wrong direction. The maximum-moment depth is searched from soil weight instead of shear. Layers whose pressure changes from negative to positive are split at the wrong depth, and some layers are never checked. The engine also still reads the old field names, not the model's design values (design Ka, c′, γ′, action factor, anchor level zA, anchor force Sd). Cantilever and anchored walls must both design correctly.

The point routine adds the layer weight at a down point, computes the pressure from rho and c, scales it by ф and stores it in ehd, and stores the weight in aghd. The model now carries the design quantities under other names. These are the design γ′ (gammaPrimd), the design Ka (Kahd), the design c′ (cPrimd), the action factor gammaGp, the anchor level WallGeometry.zA and the anchor force Results.Sd. The pressure formula keeps its form: Ka times the weight, minus 2c′√Ka, with the cohesion term dropped when that goes below zero. Only the inputs and the scaling factor change. The weight above goes into aboveSoilWeightD, and the point pressure goes into eaghd.

The real faults are in the shear and moment chain. In the zero-crossing split, the denominator adds the signed up pressure to the absolute down pressure. That works for up = 10 and down = −5, but for up = −10 and down = 5 it gives −5 and a z0 of 2L, below the layer. I will use absolute values in the denominator and in the numerator, and take the layer height h. After DividePlasticLayer removes the layer and appends both parts at the end, the loop does layerNumber++. That skips the layer that slid into this index. Stepping back instead makes that layer the next one examined. The split parts are reached later. Their ends sit at zero pressure, so the product is not below zero and they do not split again. Floating point might leave a tiny sign change, which is worth watching. Sorting by descending Number runs the shear bottom-up. It has to accumulate from the top down, so the sort becomes ascending.

For an anchored wall, the anchor force must enter the shear exactly at its level. So the layer that holds zA gets divided there too. This happens only when Sd is not zero and the anchor depth lies strictly inside the layer, with an `error` margin at both ends. The upper part then ends at zA and the lower part starts there, so neither qualifies again and the loop cannot run forever. A cantilever has Sd = 0 and skips this.

In AnchorProcess, the second assignment to UpPoint.T reads `t` again and overwrites the load correction. The down point also adds the forces instead of subtracting them. I will chain both corrections on T so that below its level each force subtracts. The up-point load check gets a small `error` tolerance, so a point sitting exactly at the load level after the split counts as below it. The zero-crossing test and CalculateZ0 used aghd, which is the weight above. The moment peaks where the shear is zero, so both switch to T. The constant term of the quadratic becomes −UpPoint.T, and L becomes h.

For the moment at a point, only layers whose resultant lies above the point count today. The layer containing the point adds its whole resultant once that lies above the point, and nothing otherwise, so the moment is wrong between layer boundaries. For that layer I will integrate the linear pressure from its top down to the point, up·d²/2 + slope·d³/6. Whole layers above keep their resultant times its lever arm. The resultant's position now comes from Ead.h and the force from Ead.Force, which I take to be the model's new member names. The load P at z1 becomes Sd at zA, acting linearly below the anchor.

Callers elsewhere still need a look: the loop check, CalculateResult and the point builder that orders by layerNumber. Tests should run Calculate on both a cantilever and an anchored wall, with and without water and cohesion. Each run should finish within a time bound, which guards against a non-terminating split loop. Each run should also give a positive embedment t below twice |zD| and a positive Mmax. A small case with hand-checked shear signs around zA would pin the anchor correction.